Saved searches do not keep their words. A token in a saved search query comes back with only its value id, so on reload the token loses whether it is negated and the text it was shown with. Its text becomes the bare number, and a "not" token turns into a plain one. Users who save a search with excluded terms or named values find it changed when they open it again. The value a token sends should carry the id, the negation and the display text. Reading it back should restore all three, and a bare number should still work as before.

Right now Token.Value is just Id formatted with the invariant culture. The Token(string, string) constructor parses that text as a long, falling back to 0, and then reuses the whole value string as the token text. IsNegative is always passed as false. So a round trip through a saved query keeps the id and definition name but drops negation. The text is replaced with whatever string was sent, which is normally the number. This is the cause of the saved searches changing.

I'll have Value encode all three: an optional leading "!" for negation, then the invariant id, then ':' and the text. I put the format in a public static FormatValue so TokenViewDTO can build the same string from its Id, IsNegative and Text instead of falling back to the bare Id. On the way in, a private ParseValue strips the "!", splits at the first ':', and parses the part before it with NumberStyles.Integer and the invariant culture. The text after the first ':' may itself contain colons, so splitting only at the first one keeps such text intact. I considered adding more constructor parameters or a separate text field in the query. Keeping one string means the existing name/value pairs in saved queries need no new shape, so I prefer that. Both public constructors then route through one private constructor taking a (Id, IsNegative, Text) tuple. The long overload also uses that route, with negation false and text equal to the number.

Edge cases come next. A null value becomes empty, giving id 0 and empty text. A value with no ':' is treated as the old format: the id comes from the whole string, and the text is that same string, so a bare number keeps behaving as before. Non-numeric input still gives id 0. An empty definition name still gives a token without a definition. The DTO should produce the formatted value only when Id is set, and otherwise return what was assigned.

Tests should pin down the round trip. Value from a negative token with text containing ':' should parse back to the same id, negation and text. A bare number should parse to that id with the number as text. Saving and reloading a search in the section tab tests should keep the tokens' words.